The chart axis code keeps its label lists in a generic list type whose name, zQuZ, says nothing about what it is. That name shows up on protected fields, on paintData and paintData_2, on findCompByPos, and on the public GetXAxisLabels and GetZAxisLabels accessors, so anyone reading or extending the chart classes has to look it up to understand them. The list type should carry a clear, project-style name everywhere it appears in signatures. Chart drawing, hit-testing and label retrieval should behave exactly as they do now.

Today this chart class holds its X and Z axis labels in two zQuZ<zPlZ> fields, xAxisLabels and zAxisLabels. They are built fresh while laying out the axes. paintData takes a zQuZ<zPlZ> shapes list and, when the device context is null, only positions labels and appends them in draw order. findCompByPos relies on that path: it builds a temporary list, calls paintData(null, ...), and walks it backwards from GetCount() - 1 to 0. The two getters are overrides of virtuals declared on zXjZ.

The need is readability, not behaviour. I want one clearly named list type, OZList, in place of zQuZ, used consistently. A using alias in each file would leave the unclear name as the real type and spread the mapping around, so I prefer to change the declared types themselves.

Because C# overrides must match the base signature exactly, changing GetXAxisLabels and GetZAxisLabels here forces the zXjZ virtuals to change in step. That does not force GetYLeftAxisLabels, GetYRightAxisLabels and GetLegendLabels, but they change too so every override stays consistent. The sibling chart classes (z3jZ, z1jZ and the one with m_xLabels and m_zLabels) override the same getters and have matching paintData_2 and findCompByPos code, so they must move together. The same goes for other users of the type, such as getTxtComps with zinZ items and splitBind with OzUser items. Callers use both GetCount() and size() on these lists, and I still need to confirm the type provides both.

Nothing else should change. The base getters still return null, and a disabled axis still leaves its label field unset. findCompByPos still returns null when the list is empty, and the topmost-first walk order is preserved. A test should check that findCompByPos returns the same hit for a known point before and after the rename. It should also check that GetXAxisLabels and GetZAxisLabels return the same populated labels in the same order, and that a build with every override still compiles.